The GUI view model no longer builds against the reworked device library. The library now uses different names for the flashing operations, connection-lost reasons, module types and the firmware-comparison state. The view model still refers to the old ones: Validation/Writing operations, USBCableDisconnected, HexFirmware.FirmwareMatchingState and the Base/APP_LOADER module types. Please bring the view model in line with the new model. Operation texts, connection-loss handling, the "no firmware" alerts and module listing should all behave as before. The PC-side USB adapter entry must stay hidden from the module list so it cannot be picked.

The view model reacts to worker events in several places, and each one uses names that are gone. The progress handler sorts each Operation into validation, erasing or writing to pick a status string. MatchOperationString maps each Operation to its detailed text. The connection-lost handler branches on ZenlaliaWorker.ConnectionLostReason. ValidateFrimware and WriteFirmware show an alert when a ModuleItem's FirmwareState means "no firmware loaded". FillModules copies the worker's modules into the observable list, leaving out Base and APP_LOADER. None of these names fit the library's new vocabulary, so the file has to follow.

The mapping is mostly one to one. Validation becomes VALIDATE_BASE and ValidationInMemory becomes VALIDATE_ETHERNETBOOT. The Erasing and Writing families become ERASE_BASE/ERASE_BOOTLOAD/ERASE_ETHERNETBOOT and WRITE_BASE/WRITE_BOOTLOAD/WRITE_ETHERNETBOOT, so "InMemory" now reads as "ETHERNETBOOT". That fits the texts already chosen, such as opValidationEthernetBoot and opWritingEthernetBoot. For the connection-lost reasons, USBCableDisconnected becomes USB_DETACHED and RebootWhenInMemoryProcessing becomes POWER_DOWN. The bodies of those branches stay as they are: the in-memory check, clearing Modules and hiding ScanCompletedImg. The firmware check now compares against FirmwareState.NO, the GUI-side enum that the cell converters also switch on. I rename names only and keep every branch body untouched, so the change stays a rename with no behavior change. Both switches still end in a default that throws NotImplementedException. If I missed a value, it would show up at runtime rather than silently falling through.

Module filtering is the one spot that needs thought and not just a rename. The old code left out Base and APP_LOADER. In the new ModuleType, the entry the worker reports but that is not a flashable module is PC_USB, the PC-side USB adapter. So FillModules should exclude only PC_USB, and I update its comment to match. Whatever Base and APP_LOADER meant before probably no longer exists as a separate type. I should check the worker's module enumeration to confirm that nothing else needs hiding.

There is a related edge case in the in-progress handler. It calls Modules.First for the current module type, and First throws if no listed module has that type. Because FillModules leaves PC_USB out, an operation reported against PC_USB would throw inside the UI-thread post. I update that comment to name PC_USB and keep the call as it is. Whether the worker can ever report an operation for PC_USB still needs a look.

I also need System.Reactive.Linq. The alert paths await the result of _chooseFirmwareAlert.Handle, which is an observable. Awaiting an observable needs the awaiter extensions from that namespace. The file probably got them indirectly before, but it should import them directly now.

For tests, I would pin down MatchOperationString for all eight operations, each returning its own string. A test should confirm that FillModules drops PC_USB and keeps MAIN, ETHERNET, RS_485 and BC01. USB_DETACHED during in-memory processing should keep the list, while POWER_DOWN should clear it. A module whose FirmwareState is NO should trigger the choose-firmware alert and not start validation or writing. The design-time view model already builds items with the new types, so it should serve as a quick check that the module list renders.